Several lambda and loop variables in the gameplay code carry names that don't match what they hold. Examples are `cardData` for a `CardView`, `initColumnsTask` inside hands and foundations code, and `cardView` for a `CardPlacementView`. This misleads readers. The names should be corrected without changing behaviour.

In `AddCards`, the first projection names its element `cardData` even though `cardsToAdd` is a `List<CardView>`. The anonymous-object parameter is just `a`. That makes the chain read as if card data were being turned into views, which it isn't. I'll rename them to `cardView` and `entry` so the `AddCard` call reads honestly. The call itself stays the same: it still takes `cardInStackViews.LastOrDefault()` at enumeration time and falls back to `cardsObject.transform` when that is null.

The same kind of mislabeling shows up elsewhere, so I'm fixing it everywhere in one pass. `initColumnsTask` appears in the hands and foundations init code. `cardView` iterates placement views. `_dragingCardView` is misspelled and actually holds a `CardPointerData`. Plural names are used for single cards. These are pure renames, so the compiler is the main check. Existing tests should pass untouched, and no new test is needed beyond confirming behaviour is identical.